The crop dialog test checks the crop and logo settings by reading the player's native parameter block straight out of memory. That ties the test to the block's exact field layout, and it only proves what was handed over. It does not prove what the restarted player actually got. I want the test to confirm, from the player's own account, that after pressing OK in the crop dialog it restarts with the right file, crop rectangle, logo file, logo rectangle and logo alpha. That way the check holds up if the interop layout changes.

Right now, after OK_Btn_Click and once the main form is visible and enabled again, the test marshals ParamLists.flashPtr into a FLASHPLAYERPARAMS with Marshal.PtrToStructure. It then asserts each field in turn: file, crop_x/y/width/height, logo_deal, logo_file, logo_alpha and the four logo fields. That drags in System.Runtime.InteropServices and the XSwfPlayerDef definitions. It also tests our own struct round trip instead of the player's behaviour. The engine side probably now writes a line to an engine log in the temp folder when the player restarts, listing what it received. Reading that line is the end-to-end check I actually want.

I'll read the engine log in Path.GetTempPath() and take the last line containing " player file=". Taking the last one matters because earlier runs or earlier restarts in the same test may have left lines behind. I'll build the expected text with string.Format: file, then crop as x,y and WxH, logo_deal=1, logo_file, logo as x,y and WxH, and logo_alpha. I'll assert it with Assert.Contains so any timestamp prefix doesn't matter. The expected values stay the same as before, including the crop_x of 20 * 550 / w - 1 and the scaled 550 and 400 dimensions. The format ends with a space after logo_alpha so that a value like 5 can't pass as a prefix of 50. Field-by-field assertions aren't needed anymore, because one formatted line pins the order and the values together.

The interop and XSwfPlayerDef usings can then go. I'll keep the following check that main.NewFlashPley equals ParamLists.flashPtr, since the pointer hand-off still matters. The log's exact wording has to match whatever the engine writes, so I need to check that against the engine code.